The generated wrapper for this text-formatting procedure in the Horizons Manufacturing Suite dictionary uses the wrong type for its last parameter, the temporary text table. The table wrapper the dictionary exposes for it is TaltetraTextTempTable, and the wrapper also passes an invoke option that other wrappers in the assembly are moving away from. As a result the wrapper does not line up with the rest of the assembly. Callers should be able to pass the dictionary's temporary text table to either Invoke overload, and event handlers should receive it the same way.

The wrapper has two Invoke overloads. One takes Field and FieldReadOnly wrappers, fills a 24-slot Argument array in the procedure's parameter order, and calls WrappedScript.Invoke. The other takes plain values, wraps them, calls the first overload, and copies Seq back. The final slot, index 23, carries the temporary text table as a table reference via Table.ToArgument. That table is typed everywhere as HlmTextTempTable: both overloads, the local copy in the plain-value overload, the private _HlmTextTemp field in InvokeEventArgs, the clone made from args[23], and the inoutParam24 property. The call passes InvokeOptions.Default.

The cause is a type-name mismatch. The table wrapper class that matches this procedure's temporary text table is probably TaltetraTextTempTable, so every reference to HlmTextTempTable points at a type that either does not exist in this namespace or is not the one the procedure expects. I still need to confirm that TaltetraTextTempTable exposes a static _Instance with a Clone overload taking a TableReferenceValue, because InvokeEventArgs depends on it. The other wrappers being corrected at the same time show the same pattern: table types moved to the namespace that really owns them, such as DynamicsDictionary for IvItemMstrTable and SyUsersMstrTable, and InvokeOptions.Default replaced with InvokeOptions.None. I will make the same option change here so all the procedure wrappers call WrappedScript.Invoke the same way. I have not checked what the two option values do at run time. That needs a look before I assume the behaviour stays the same.

I will change only the type, not the names. The parameter stays HlmTextTemp, the backing field stays _HlmTextTemp, and the event property stays inoutParam24. Callers that pass the table by position or by name keep compiling as long as they already hold the right table object. Renaming those identifiers too would be tidier, but it would break named-argument call sites and handler code for no functional gain. I could also add a using directive or an alias so that HlmTextTempTable resolves to the new class. That would hide the real type name and does not fit how the other wrappers are being fixed.

Every place the type appears has to move together, or the file will not compile. That covers the parameter in each overload, the local __HlmTextTemp in the plain-value overload, the private field, the Clone source in the InvokeEventArgs constructor, and the property return type. The doc comments for the parameter should name the new type as well. The slot order comment says indices 0 through 23 must match InvokeEventArgs, and that stays true because no position changes.

For edge cases: if args[23] is not a TableReferenceValue, the cast in InvokeEventArgs throws before any handler runs, and that behaviour is kept. Seq is still copied back only when it is not anchored, in the field overload. In the plain-value overload it is copied back unconditionally through the fresh local Field. Any code elsewhere that constructs or declares an HlmTextTempTable to pass here will need updating. I will search the project for it.

A test should pin down three things. Both Invoke overloads accept a TaltetraTextTempTable and place it at argument index 23 as a table reference. InvokeEventArgs.inoutParam24 returns a TaltetraTextTempTable cloned from the passed reference, not the singleton instance. Seq round-trips through the ref parameter in the plain overload. A compile-level check that no HlmTextTempTable references remain would also catch a missed spot.